The UI dump written for each game object lists only its text labels, taps and click handlers. Objects that show only a sprite, such as icon buttons, appear as nameless entries or are skipped entirely. That makes the dump hard to use for finding controls. Each object's entry should also list the names of the sprites its Image components display.

Right now the loop walks every Transform under root and collects `shownText` from each Text component, dropping null or empty strings. It skips the object when there are no texts, no taps and no click handler. Quoting and escaping of newlines happen later, when the lines are printed. An object whose only visible content is an Image therefore gives nothing to identify it. If it has no tap or click either, it is left out altogether.

I'll build one list of display strings per object. Text entries are already quoted and escaped. Image entries with a non-null sprite become "image " followed by the sprite name. The output loop then just indents each entry. Quoting before filtering means the empty check compares against an empty quoted pair. Null `shownText` is handled with a fallback to an empty string. Images without a sprite are ignored, so an empty Image doesn't pull an object into the dump. A side effect is that sprite-only objects are now listed even when they aren't interactive. A test should cover a text containing a newline, an empty text, an Image with a sprite, an Image without a sprite, and an object that has only an image.